The Lagrangian request builders have two problems. Start dates are only checked against the service's start, so a simulation can be requested past the period the service covers. Lines inside an existing oil block of the reference template are also carried into the generated origin. Both need fixing so that generated runs stay valid.

While the builder scans the template, it sets inOil when it meets the begin-oil marker. On the end marker it clears the flag and continues. Any other line inside the block falls past the `if (!inOil)` branch into whatever handling follows it, which probably copies the line out. The template's own oil parameters then probably sit alongside the oil section taken from the clone. Skipping every line while inOil is set is the smallest fix. It keeps the marker handling where it is and avoids having to nest the rest of the loop body. An empty oil block, and a template with no oil block, should behave as before.

For dates, ValidateDateArguments gets null as its upper bound, so only part of the range is checked. I'll pass serviceMapping.EndDate instead. Two other builders make the same call with null, and they need the same change. Tests should check that the template's oil lines are dropped from the output, that a start date inside the mapping's window produces no date error, and that one after EndDate is rejected.